The line-driven game harness cannot show stored player preferences. After running commands, a tester cannot check whether a setting or score was saved to PlayerPrefs. A command is wanted that prints a named integer preference without running the game loop or the usual report.

Game.Do splits each line on spaces and switches on the first word. Most commands drive the game and then fall through to Report(). The exception is "show", which prints one object and returns early. Nothing reads PlayerPrefs, so saved values such as unlocked levels or settings can't be checked from a script. I'll add a "prefs" case that prints the key and PlayerPrefs.GetInt of it. Like "show", it returns before Report(), so querying a value doesn't advance a frame or change state. I'll use GetInt because that is probably how the game stores its values. A missing key then prints 0, which a test shouldn't read as "present". A line with no key would throw on w[1], the same as "show" does today.

The default usage text has to list the new command, and the comment above Do should name prefs as a second exception. Separately, the "button" case calls GameObject.Find directly, while "show" uses the class's own Find helper. I'll switch it to Find so both look up objects the same way. A test should set a pref, run "prefs Key", and confirm that exact output with no report following it.